In the test program file list, the "new" entry is sorted along with the file names. It can end up somewhere other than the top. The rest of the class treats index 0 as "new", so picking an entry can open or act on the wrong item. The "new" entry should always stay first, with the real files sorted after it.

Right now `Files` is cleared, the localized "new" text from `TEXT("ID_NEW_")` goes in at index 0, the program file names are appended, and then `Files.Sort()` orders the whole list. That puts the "new" string in alphabetical position among the file names. Yet the comments say index 0 is treated as "new" everywhere else in this class. Whenever a file name sorts before that localized string, index 0 becomes a real file and the indices shown on the page no longer match what the code expects.

I could add "new" after sorting with an insert at 0, but that means moving the add and breaking the comment's ordering. It's simpler to sort only the range from index 1, with count `Files.Count - 1` and the default comparer. When there are no files the count is 0, which is valid. A test should check that index 0 is "new" even when a file name sorts before it, and that the remaining entries are in order.